The online test for scoring on a published level stops once the rank appears on the completed menu and in the created-levels list, then quits to the main menu. It never checks two other places the score should show up. After pressing "play again", the level's info menu should list the player's own score in its high-score rows. After logging out, the created-levels list should drop the rank it showed beside the title. Please extend the test to cover both. Several tests also repeat the same steps to open a level from the created list, and those should be tidied.

Right now three online tests each open a published level the same way. They click PlayCreatedLevelButton, wait until ListButton finds a non-deleted button in "PlayCreatedLevel" whose text contains the title, emit "pressed" on it, and wait until "Gameplay/InfoMenu" is shown. These are the ranking test, the logged-out test that counts LevelCompletions, and the test that bumps Level.Version. The ranking test then plays to the exit and waits for "rank 1" in the score label. It asserts that the single normal high score belongs to the new user and that the list button now starts with "   1". Finally it quits to MainMenu.

The need is coverage, not a fix. The high score can show up in two more places that nothing checks: the info menu's high-score rows when the level is replayed, and the rank prefix in the list, which should go away when the user logs out. If either of these regressed, the current tests would still pass.

First I'll pull the four repeated steps into a small static helper next to ListButton and PlayToTheExit, and call it from all three tests. I'm choosing a helper over copy-paste because I'm about to touch one of those tests anyway. Keeping the wait for InfoMenu inside the helper matters, since every caller then runs PlayToTheExit or changes Level state, and both expect the info menu to be up. The logged-out test reads LevelCompletions before opening the level, and that order stays the same.

Second, in the ranking test I'll press CompletedMenu/PlayAgainButton in place of the quit button. Then I'll look at the children of HighScoreVBoxContainer, cast them to Label, and take the single one that isn't queued for deletion. Old rows are probably freed lazily when the menu rebuilds, so the IsQueuedForDeletion filter is needed. Single makes sure exactly one live row exists, and it should contain the username. After that I'll click InfoMenu/QuitButton and then MainMenu/LogOutButton. Then I'll assert the list button text starts with blank padding instead of the rank. That assumes the list is rebuilt or refreshed on logout, and that an unranked row is padded with spaces to the same width. I'll need to check how the list formats rows with no rank, so the prefix I assert really matches the padding. I also need to confirm the log-out button can be reached straight after quitting from the info menu.

The test should pin down a few things. Replaying shows exactly one live high-score row, and it names the player. Logging out clears the rank prefix but still finds the level's button by title. ListButton is called right after the logout click with no Until around it, so this relies on the list updating synchronously. If that proves flaky, I'll wrap the check in Game.Until the same way the other waits are done.